The card data load report (ID 20) still formats its date-time header values through rXXX.FormatDateTime_J and opens its clickable errors-header time parameter through rXXX.BoxPaste. The car reports r351, r352 and r353 are moving to shared report helpers, with ReportHelper.SetDateValue for date cells and ReportHelper.EditTextParam for editable text parameters. Report 20 should use the same shared helpers for its CAS_OD, CAS_DO and export-time header values, for the per-record start time of wrong-data records, and for the errors-header click. Then all these reports set dates and edit parameters the same way.

Today the report sets three header values (CardDataLoad_20_CASOD_VALUE, CASDO_VALUE and CASEXPORT_VALUE) from VII.DataRange by calling rXXX.FormatDateTime_J with the bLocal flag. It calls the same function in two places in the record loops, where a doklad of type _WrongData shows only its CAS_OD in CardDataLoad_20_ERRORS_CASOD_VALUE. In ActiveItemClicked, clicking CardDataLoad_20_ERRORS_HEADER_CASOD_VALUE calls rXXX.BoxPaste(INFO, item.Name). These are older helper calls that other reports are being moved away from.

In the neighbouring reports, ReportTools.XDateTime becomes ReportHelper.SetDateValue and ReportTools.XForm becomes ReportHelper.EditTextParam. Both keep the same argument shape: the report, an item name, a date and a UTC/local flag for the first, and the host object plus the item name for the second. The rXXX calls here also take those argument shapes, so each call can probably be swapped in place. I should still check in ReportHelper that SetDateValue treats bLocal the same way FormatDateTime_J does (local versus UTC) and formats the date the same way. I also need to check that EditTextParam behaves like BoxPaste, opening the editor and saving the value under the item name. The _WrongData branches must stay as they are, with only the formatting call changing. The non-wrong-data branches and the UTC item click stay as they are.

I could instead make rXXX.FormatDateTime_J forward to the helper, but that leaves two names for one job. The aim is one shared entry point, so I change the call sites. Other uses of rXXX in this file stay for now.

A test should render report 20 with bLocal both true and false and compare the three header values and a wrong-data row's start time against the old output. It should also check that clicking the errors-header item still opens and saves that time parameter.